The gzip header code uses different names for the same things depending on direction. Reading uses `has…` for the flag booleans, while writing uses `isExtraHeader`, `isFilename` and `isComment`. The four-byte modification time is `filetimeSecs` when read and `lastWriteDateTime` when written. Neither name says it holds seconds since 1970 rather than a FILETIME or a DateTime. The byte array built from it is just `lwd`. This makes the epoch conversion easy to misread. I'd like the naming made consistent and descriptive in both directions, with no change to what is read or written.

Right now the header reader pulls the four bytes at offset 4 of the ten-byte header into a `UInt32` called `filetimeSecs`. It multiplies that by 10000000L and adds 116444736000000000 to get 100 ns ticks since 1601, then goes through `DateTime.FromFileTime`. The writer does the reverse. It takes the UTC last-write time, calls `ToFileTime`, subtracts the same offset, divides by 10000000, and stores the result in a `UInt32` named `lastWriteDateTime`. That value becomes a byte array `lwd`, which is copied to offset 4. The arithmetic is correct in both places, but the names mislead. "filetime" implies the 1601 epoch, which is exactly what the value is not. "DateTime" implies a .NET DateTime. Anyone checking the conversion has to rebuild the meaning from the comments.

The flag booleans have the same kind of split. On the read side the bits of `headerbytes[3]` are decoded into `hasFilename` and `hasComment`, and the extra-header flag is probably named the same way. `WriteHeader` sets the same bits but tracks them as `isExtraHeader`, `isFilename` and `isComment`. A filename is not something the header "is". The `has…` form matches both the bit constants (`HasExtraHeaderBit`, `HasFilenameBit`, `HasCommentBit`) and the `HasHeaderChecksum` property, so I'll align the writer with the reader.

For the timestamp I'll use `lastWriteUnixTime` on both sides. It says what the field holds: a Unix-epoch seconds count, as gzip stores it. It also sits clearly next to the existing `lastWriteFileTime`, which really is a FILETIME value. The byte array becomes `lastWriteUnixTimeData`, and `lwd` goes away. I considered pulling the 116444736000000000 and 10000000 conversions into shared helpers. That would change structure, not just names, and the comments already explain the constants. I'm keeping this a pure rename so it is trivially reviewable.

Since only identifiers change, the main risk is a missed reference. Every later use of the flags has to be updated with the declarations: the `if` that writes the extra header with its length and checksum, the filename block, and the comment block. The compiler will catch any leftover. The types must stay the same, especially the `UInt32` on the read side. `lastWriteUnixTime * 10000000L` relies on the UInt32 widening to long before the multiply. Keeping the type keeps that overflow behaviour exactly as it is. The writer's `(UInt32)` cast, including its truncation for dates outside the representable range, also stays as it is.

There is a similar naming cleanup in the LZMA-style header writer nearby. The scratch buffer passed by `ref` to `ManagedLZMACompressor.Compress` during the priming call is only called `tmp`, and `output` describes its role better. That fits in the same pass. The forced `UseEndOfStreamMarker` and the priming call itself stay as they are.

For tests, the output should be byte-for-byte identical to what the current code produces. A test writing a header with an extra field, filename, comment, header checksum and a fixed last-write time should compare against known bytes. That pins offset 4 and the flag byte at index 3. A round-trip test should read the header back and check that `FileName`, `Comment`, `ExtraHeader` and `LastWriteDateTime` survive, with the time compared at one-second precision since gzip drops sub-second parts. A case with all three optional fields empty should confirm that no flag bits are set.